In the SolidWorks add-in's toolbar setup, the local flag that decides whether the stored command group is discarded is named `useID`. That name suggests it chooses whether to use a command ID. It really records that the registry's stored command IDs no longer match the current ones. Rename it so the name states its meaning, with no change in behaviour.

The code now sets `useID` to true only when `GetGroupDataFromRegistry` returns stored data and `CommandIdsMatch` reports that the stored array differs from `knownIds`. That value goes into `CreateCommandGroup2` in the slot for ignoring previous group data. It is also passed as `forceRebuild` to `EnsureTabLayout`, so a tab left over from a mismatched registry group gets rebuilt. Nothing about it concerns using an ID. The name misleads anyone reading the call, and it does not match the comment above it, which describes a stored-versus-current mismatch. I'm naming it `ignorePrevious` because that matches what the argument means to `CreateCommandGroup2`, and it still reads correctly where it becomes `forceRebuild`.

This is a pure rename inside one method. I also need to update the comment before `EnsureTabLayout`, which names the flag. The logic, the conditions and the no-registry-data case, where the flag stays false, are unchanged. A test would only need to confirm what already holds: a mismatched stored array sets the flag, and both calls receive it.